The folder screen's thumbnail tiles are sized with the same comment-column width and title height as the photo-album screen. The settings already hold separate, smaller "mini" values meant for the folder screen, but those values are never applied. Tiles on the folder screen should use the mini sizes. The photo-album screen should keep its current sizes.

In MiniPict, コントロール配置 always reads setコメント幅 and setコメント高 for the text column width and the title height. It does this whatever 親フォーム says, so the folder screen (親フォーム = 1) gets album-sized tiles. I'll pick the width and height with an If on 親フォーム. When it is 1, I read setコメント幅ミニ and setコメント高ミニ. Otherwise I read the normal values. The doc comment gets a note about this. I could have passed the sizes in as parameters, but 親フォーム already names the caller and is documented as such, so checking it inside the tile keeps every call site unchanged.

There is a catch. 親フォーム defaults to 1, which means every tile that doesn't set it would now switch to the mini sizes. I'll change the default to 2. Then any caller that means the folder screen must set it to 1 explicitly. One example is the sample tile in FmMain that measures the non-photo width; it needs New MiniPict With {.親フォーム = 1}. I still need to check every other place that creates a MiniPict on the folder screen. A test should confirm that a tile with 親フォーム = 1 lays out using the mini values and that a default tile uses the normal ones.